The awardments screen's Draw method is hard to read. Its local font variables are called ArialFont, ArialFont2 and ArialFont3, yet they actually hold the Hobo14, Hobo18 and Hobo28 fonts. The text measurements are named size, size2 and size3, which says nothing about what each one measures. The ScreenState check also uses an odd global:: qualifier. The rest of the project is being tidied so that font locals are named after the font they hold. This screen should follow the same convention, so future edits don't pick the wrong font by mistake. What is drawn on screen must stay exactly the same.

At present, Draw on the awardments screen runs only when ScreenState equals the Active value. That check is written as global::ScreenState.Active. It then grabs three fonts from game.textureLoader.fonts and stores them in locals named ArialFont, ArialFont2 and ArialFont3. Those fonts are actually Hobo14, Hobo18 and Hobo28. The largest one is used for the "Awardments" title and each award's name. The middle one is used for the description, and the smallest for the completion value from GetCompletionValue. Each award's name, description and value string is measured into size, size2 or size3, and half the width is used as the origin so the text is centred at pos plus wOff.

None of this is broken at runtime. The trouble is readability. The names claim a font face the screen doesn't use, and the numbering suggests an order that has no link to point size. ArialFont3 is the biggest and ArialFont is the smallest, which is easy to swap by accident when adjusting layout.

I'll rename the fonts to hobo14, hobo18 and hobo28, matching the fields they come from. I'll rename the measurements to nameSize, descriptionSize and valueSize, after the string each one measures. This matches what I'm doing on the high score and shop screens, where locals like spriteFont2 and the misleading hobo16/hobo24 become hobo14/hobo18. One option would be to drop the locals and read game.textureLoader.fonts.Hobo28 inline each time. That is noisier and doesn't fit the pattern the other screens keep, so I'll keep the locals.

For the ScreenState check, I'll write ScreenState.Active the same way the high score screen does. I need to be careful here, because the property and the enum share a name. C# normally resolves ScreenState.Active to the enum member in this color-color case, but I should confirm the build still resolves it to the enum type and not to the property. Every string, position, colour, origin and scale argument stays identical. The rename must not swap which font goes to which text: hobo28 for the title and name, hobo18 for the description, and hobo14 for the value.

A test can't usefully check local names. What matters is that the rendered output stays the same. A quick check is to compile and compare the screen against before: same title position at 550,45, same centred name at offset 15, description at 100, and completion value at 225. Alongside this, the popup class renames its public field c to color. Any code reading popup.c elsewhere needs updating and probably still needs a look, but this screen doesn't touch it.